Several problems show up in the trace viewer's main view model. Cancelling the filter-and-trigger dialog wipes out a filter that already existed, when it should restore it. When the last high-level event of a load belongs to a configured protocol, it reaches the event store twice. Low-level points for a protocol with no configuration are not reliably dropped. The per-Fc time unit and some stale namespace imports no longer match the rest of the code. Cancel must leave the filter as it was, and every event should be stored exactly once.

The filter dialog handler keeps a local `old` so it can restore the filter on cancel. When a filter already exists, the branch calls `_filterAndTrigger.Clone()` and throws the result away, so `old` stays null. If the user cancels, `_filterAndTrigger = old` sets the field to null, and the configured filter is lost. The comment there even describes that null outcome as expected. The fix is to assign the clone to `old`. With no earlier filter, `old` is still null, and later uses start from a fresh filter as before. I'll rewrite the comment so it describes restoring the copy. A test should open the dialog with an existing filter, cancel, and check that the filter matches the copy taken beforehand.

In `AddHighLevelEvent`, when `isLast` is set, the event is first added with `true` unconditionally, then looked up in `Configuration`. If the protocol is configured, it is added again with `isLast`. So a configured last event goes into `_highLevelEventStore` twice. I considered keeping the early add and skipping the second one. Instead I'll move the `isLast` add inside the `prot == null` branch, so an unconfigured last event is still passed with `true`, and a configured event is added once with `false`. That means a configured last event no longer reaches the store with `isLast` set. I still need to check how the store detects the end of loading in that case, and whether the comment's first line still holds afterwards. A test should count the store's additions for a configured last event and expect one. For an unconfigured last event it should expect one call that carries the `true` flag.

The second `AddLowLevelEvent` overload returns early only when `Configuration` is null or empty, then indexes `Configuration[protocol]`. Whether an unknown protocol throws or yields null depends on the indexer. The comment in that method admits the gap and contrasts this overload with the other one. Adding `!Configuration.ContainsKey(protocol)` to the guard makes both overloads drop points for unconfigured protocols the same way. The existing `prot == null` check stays as a fallback. A test should feed a point with an unknown protocol name and check that nothing is stored and nothing throws.

The viewport unit switch uses `TimeUnit.PER_FREQUENCY`. The per-Fc member now appears to be named `PerFc`, so I'll reference that name. I need to confirm it against the enum's definition, since the new view models use a `Timeunit` type and I want to be sure which enum this viewport expects.

Several imports, `DecoderHid.Messages`, the `DecoderMPLogC.ViewModel` namespaces (including `Timelines` and `TraceData`), `DecodersHandler.Data` and `DecodersHandler.Collections`, look stale now that the trace views live under `SymeRex.ViewModel.TraceViewModels`. I'll remove them and rely on the build to confirm nothing in the file still needs them.